Two geometry routines give wrong answers in ordinary cases. FindRegionInBox returns the full 2π whenever a circle never crosses the image border, even when the circle lies entirely outside the image or encloses it; that arc should be 0. The circumscribed-circle helper used by the minimum enclosing circle computes its centre from slopes, so a triangle with a vertical or horizontal side gives an infinite or NaN centre and a wrong radius. For example, (0,0), (0,4), (3,2) should give radius 13/6 in any point order. Both need to be correct for all non-collinear inputs.

FindRegionInBox sorts the crossing angles and sums the arcs between neighbouring crossings that lie inside the image. When there are no crossings, the loop does not run and the method returns 2π. That is only right when the circle sits wholly inside the image. A circle far outside the image, or one centred at (50,50) with radius 100 that surrounds it, also has no crossings and should give 0. With no crossings the circle is either fully in or fully out, so testing one point on it settles the case. I use the rightmost point, (CenterX + Radius, CenterY), floored to ints and checked with a Rectangle built from Point.Empty and imgSize. If that point falls outside, I return 0. Otherwise the existing 2π result stands.

ComputeCirumscribedCircle divides by p2.X − p1.X and p3.X − p2.X, which fails on a vertical side. It then uses −1/p12Slope for cy, which fails when the first side is horizontal. The equal-slope collinearity test is also brittle. I could special-case vertical and horizontal sides, but the point order is shuffled by the enclosing-circle caller, so any pair could be the bad one. A cleaner fix is to treat the centre as the solution of two linear equations, one per perpendicular bisector. With a = p2 − p1 and b = p3 − p2, the equations are a·c = a·(p1+p2)/2 and b·c = b·(p2+p3)/2, solved by Cramer's rule. The determinant ax·by − ay·bx is zero exactly when the points are collinear or coincide, and then I still return null. No slope appears anywhere, so vertical and horizontal sides need no special handling.

The Hough-style circle fitter in LsqFitters has the same slope formula and needs the same rewrite. Tests should pin down three things. The (0,0), (0,4), (3,2) triangle should give radius 13/6 over repeated shuffled runs. A large enclosing circle should give a region of 0. The existing inside and half-out cases should still give 2π and π.